Modifying a transport docket booking fails when a text field contains an apostrophe. A remark such as "Handed to D'Souza" breaks the update, so the booking is not saved. Modify should save the remark exactly as typed and store the C.C. Attached checkbox as ticked or not. Names with apostrophes are common in this data.

The docket form's modify path builds its SQL by pasting text straight into quoted literals. The challan lookup, the GR lookup and the big Update on tptBookingDocket all do this. They take values such as txtGRNo.Text and txtBillNo.Text directly, and probably the remark fields too. An apostrophe ends the literal early, so the Update fails and the row keeps its old values. The fix that matches the surrounding code is to double single quotes with Replace("'", "''") on every user-entered text that goes into that SQL. Switching this one form to parameters would mean rewriting the whole statement, so I will stay with the existing style. The fuel-ledger lookup on txtChallanNo needs the same escaping.

Values that come from codes, dates and Convert.ToDecimal need no escaping. I need a test that saves a docket, reopens it with fillBookedEntry, and unticks chkCCAttached. It should then set txtRemark1 to "Handed to D'Souza", call MODIFY, and check that the "Updated Successfully" message appears. It should also check that DocRemark1 and DocCCAttached read back as "Handed to D'Souza|0". A related case is the cheque number on a Full GR, which must also carry through to its challan.